Removing the full-text catalog for a virtual directory can fail outright when the Index Server admin object cannot be created or stopped, or when restarting it fails, for example on a machine without Index Server. Catalog removal should be best-effort, like the Uninstall path, so the surrounding install or uninstall flow keeps going.

Right now RemoveCatalog creates an AdminIndexServerClass, checks IsRunning, calls Stop, and only then enters a try block. Inside it, only the RemoveCatalog call is guarded. After the try, it calls Start unguarded. So any exception from creating the COM object, from IsRunning, from Stop or from Start propagates to the caller. Those are exactly the calls that fail when Index Server is missing or not registered, for instance under Mono, where the tests run the installer. Only a failure to drop the catalog itself is swallowed today.

I plan to wrap the whole sequence in an outer try/catch. That covers creation, the running check, stopping and restarting. I keep the inner try around RemoveCatalog so that a failed drop still gets to restart the service. Then I null the reference. The rest of the sequence stays as it is. I probably need to check how callers of RemoveCatalog rely on it never throwing. A test would pin down that calling it where Index Server is unavailable returns without an exception.